The field-descriptor helpers for CreatedBy and LastModifiedBy in this entity still refer to ReferenceSObjectField through the Services namespace. The types they need now sit under Entities, so this class must refer to them there, like its sibling entities do, for the code to compile and stay consistent.

Right now the nested field list builds its CreatedBy and LastModifiedBy descriptors as Services.ReferenceSObjectField, each passing the string "User" plus the params array of SObjectField. The other entity classes being reworked now point their reference descriptors at Entities.ReferenceSObjectField, and some also move SObjectField to Entities. That probably means the descriptor types now live in the Entities namespace. If so, this file's Services-qualified names would no longer resolve. Both the return type and the constructor call need the same qualifier, or the two won't match.

I'm only changing the qualifier to Entities. I'm not touching the relationship string, even though this file passes "User" while a sibling passes "CreatedBy"/"LastModifiedBy". That difference may affect which nested records get matched, but it needs its own look and shouldn't ride along with a namespace move. The unqualified SObjectField in the parameter list presumably resolves in the enclosing Entities namespace. A build of the whole project is the real check, along with a test that CreatedBy() with no arguments returns a descriptor with an empty field array.